A CAN cell-temperature frame whose frame number points past the end of the temperature array makes the parser throw instead of handling the frame. Extra sensors should be dropped quietly, as extra cell voltages already are. Battery power and energy from the 0x403 periodic frame must also keep working now that the shared static data holds these values as unsigned 16-bit integers.

The temperature handler works out a start index as (data[0] - 1) * 7 and always writes seven entries into vmStaticData.vmCellTemp, converting each raw byte to °C by subtracting 40. When the frame number is high enough, or the pack's sensor count fills only part of the last frame, i runs past vmCellTemp.Length and the write throws. I want to keep the fixed seven-per-frame layout and skip any index at or beyond the array length, which matches how the cell-voltage handler treats surplus cells. Resizing the array from the frame data would spread the change into the view model for no real benefit. A start index below zero still needs a look.

In ParsePeriodMsg_0x403, power and energy are already decoded from big-endian byte pairs with BitConverter.ToUInt16. The Modbus parser now stores these readings as ushort, and the static data fields are probably becoming ushort too, so the cast to UInt32 has to become UInt16 for the assignment to compile. Tests should check that a temperature frame overrunning the array fills only the slots in range without throwing, and that 0x403 stores the expected power and energy values.